Several classes in the bridge expose events with the same generic names, such as StatusReceived, ErrorReceived and ResponseReceived, but each one carries a different EventArgs type and stands for a different ZTC frame. A subscriber, or anyone reading handler code, cannot tell which frame an event belongs to. Code that works across several of these classes also has to resolve the same event name more than once. Each received-frame event should have a name that is unique and says which frame it comes from. In this file that means the status event and the error event.

In this file, the StatusReceived and ErrorReceived events are custom event accessors. They store handlers in eventSet under ZtcEventKey175 and ZtcEventKey176. Each one has two raise methods: one that takes the typed EventArgs, and one that takes a ZtcDataPacket. The names alone clash with StatusReceived in another class, which uses AlertsEventArgs, and with similarly named events elsewhere. Other classes are taking names that end in the frame's hex group and id. For example, the class that sends with Framer.Send(163, 37, …) now exposes StatusReceivedA3_25, and 163 and 37 are 0xA3 and 0x25. To match, I'm renaming these two events to StatusReceivedA2_36 and ErrorReceivedA2_37. Those suffixes probably encode the opcode group and ids of the frames this class parses, and I still need to check them against this file's frame handling.

I could rename the EventArgs types, move each class behind its own interface, or make up descriptive names instead. Descriptive names would invite new clashes. A suffix taken straight from the frame opcode is mechanical, can't collide between frames, and matches the scheme applied across the project. The accessors, the NoInlining attributes and the event keys stay as they are. Only the public names change, along with the "Raises … event" summaries, so the docs still point at a real member.

This is a breaking rename. Every += and -= on StatusReceived or ErrorReceived for this class elsewhere in the solution has to move to the new names, and any reflection or string-based wiring that looks up events by name needs a look too. The compiler catches the direct uses but not the string ones. A test should subscribe to StatusReceivedA2_36, feed a matching ZtcDataPacket through the packet-based raise method, and check that the handler fires. The same goes for ErrorReceivedA2_37. After unsubscribing, the handler must no longer fire, which confirms that add and remove still share the same key.